The demo program that plays loader and game for the plug-in builds its hoarding bug differently from the new automated tests, so the two are harder to compare. Its output is also awkward to read. For each phase it puts the hidden-mesh report on one line and the chitter and trail report on another, and commas separate both the items inside a list and the sections. I want the bug built the same way the tests build it, and each phase's details on one line with clear breaks between sections.

Right now the program creates the "Model" object, parents it to the body and gives it a SkinnedMeshRenderer. Only then does it create the "ScanNode" object on layer 14, parent it and give it a MeshRenderer. The new test fixture's Spawn declares both children in one statement, parents both, and then adds the renderers. I'll use that same order here so the demo and the tests set up the bug the same way. The parenting order stays model first, then scan. So the meshes array from GetComponentsInChildren should still list the model first, and the "hidden" report should keep its order.

The output is the bigger issue. Phase prints the pose line and then a separate "hidden:" line. After that comes a "chitters:" line, which the trail count joins with a trailing comma. The hidden list and the chitter-name list both use ", " between items. So the comma after the chitter list looks like one more list entry, not a new section. I'll join everything into one indented line and put ";" between the hidden, chitters and trail-bit sections, while the lists keep using commas inside. I'm not splitting it into more lines because the point is one line of details per phase under the pose line.

The values themselves stay the same: forceRenderingOff per renderer, chitterSFX length and names, and the count of GameObjects named "TrailBit". Only their layout changes. I'll also tighten the header comment so it says plainly what the program does. Anything that reads this output by line or by text will need a look, since the "hidden" and "chitters" lines become one. The tests check behaviour directly instead of reading this text, so this is about readable output, and the main thing to confirm is that each phase now prints two lines.